The URL helpers mishandle ordinary query strings. Reading the parameters of a URL that repeats a key, such as tag=gas&tag=propane, throws an exception when it should just return the parameters. A "?" inside a value, or an existing empty value, also trips up the helper that sets a query parameter. Repeated keys should keep their last value, a "?" inside a value should stay part of the value, and setting a parameter should replace an empty value too.

GetParameters splits url.Query on every "?". A query such as "?a=b?c" gives three parts, so the split.Length == 2 check fails and the method returns null as if there were no query. Each entry with exactly one "=" goes in through parms.Add, and a repeated key makes Dictionary.Add throw. I can limit the split to two parts, so only the leading "?" separates the query and any later "?" stays inside the value. I can use the indexer for assignment, so a repeated key keeps its last value. I am not collecting repeated values into lists, because the return type is a string-to-string dictionary and callers probably index it directly. Entries without exactly one "=" are still skipped, and an empty query still returns null.

The setter only takes the replace branch when it finds "?key=" or "&key=". Its regex then requires one or more characters that are neither "?" nor "&". An empty existing value therefore never matches and is left unchanged, and a value containing "?" is only partly replaced. Changing the class to exclude only "&" and allowing zero or more characters fixes both cases, and the escaping of "$" in the replacement stays as it is. Tests should check that a repeated key returns its last value while other keys are unaffected. They should also cover a "?" inside a value, and setting a parameter whose current value is empty.